There are two problems with a scaled part. First, a part that is both face-morphed and stretched gets its module values, such as engine thrust, from the combined morph-and-stretch volume. Copies of it, such as symmetry counterparts, then end up with different values. Those values should follow the axes alone. Second, when proportions are locked and an edit exceeds the mass/volume cap, the axes should shrink to the cap together so the part keeps its shape.

At startup the exponent scaler is built with a linear factor taken from the cube root of StretchVolumeFactor. That volume probably includes the morph's contribution. Every Apply of the scaler leaves the morph out, so the startup baseline disagrees with later applies. A copy of a morphed, stretched engine therefore lands on the wrong thrust. I'll compute the factor from scaleX * scaleY * scaleZ directly and clamp the product with Math.Max to 1e-12, so a degenerate axis never feeds a zero or negative value into the cube root. I'm not changing StretchVolumeFactor itself, because other callers may rely on it including the morph. A test should stretch a morphed engine by 2 on each axis, add symmetry, and check that the copy's maxThrust and minThrust follow the axes only.

For the cap, ValidateScaleChange receives skipLocal, which I take to mean the edited axis, the one to solve for when the cap is exceeded. With lockAxes every axis moved, so singling one out would distort the proportions. Passing null instead should shrink all three together. The test should set scaleX to 2 with proportions locked, which gives 8 against a cap of 4, and expect each axis to become the cube root of 4.